WMI queries made without an explicit authentication level need to fall back to the standard WMI default level. The operating-system lookup also fails because its namespace and query arguments are swapped. Both should work so machine information can be read reliably.

In WmiManager, the Query overload that takes no authentication level forwards to the full overload with AuthenticationLevel.NotSet. The host-name path into CreateQuery does the same. The comment says this is meant to leave the level to WMI defaults. That intent fits the enum's Default member better than NotSet. NotSet is probably not a member WMI recognises as "use defaults", so I switch both call sites to AuthenticationLevel.Default. I keep the overload structure as it is instead of adding a new one. The comment above the first call still names NotSet, so it needs a look to match.

Separately, SystemEnvironment calls _wmiManager.Query with "Win32_OperatingSystem" in the namespace slot and WmiConstant.Namespace.CIMV2 in the query slot. That call needs its last two arguments swapped. Other callers of these overloads probably need the same check. A test should confirm two things: the short overloads pass AuthenticationLevel.Default, and SystemEnvironment passes CIMV2 as the namespace.